The ElGamal cryptography class is hard to read because of redundant casts. Decrypt and Encrypt wrap calls to DecryptBlock and EncryptBlock in casts to byte[] and byte[][]. The padding and unpadding code casts byte arrays to System.Array before passing them to System.Array.Copy. The code should read cleanly without these no-op casts, and behaviour must not change.

Decrypt takes a byte[][] and returns a byte[]. Today it casts its argument to byte[][], calls DecryptBlock, and casts the result to byte[]. Encrypt does the mirror image with byte[] in and byte[][] out. Those casts are only redundant if DecryptBlock and EncryptBlock already take and return exactly these types. Before dropping them I still need to check that both signatures really match. If either one returns object or an array of a different type, removing the cast breaks the build instead of simplifying it. In the unpad path, padded and plain are plainly declared as byte[]. In the pad path, padded is byte[], and data is the byte[] parameter in use. Casting either to System.Array before System.Array.Copy is an implicit reference conversion, so it has no runtime effect.

I am not going to restructure the surrounding logic: the delimiter search, the padding bytes, or the ephemeral comparison. The goal is purely readability. Overload resolution for Array.Copy still picks the same (Array, int, Array, int, int) overload. Existing round-trip tests should keep passing unchanged. A test that encrypts then decrypts a short message and compares the bytes pins this down. An input with no padding delimiter should still throw the same CryptographicException.